Nothing checks how the server reports the daily login state in a player's info, meaning whether this is the day's first login and how many days in a row the player has logged in. Players need that state to get the daily login bonus popup once per day and to have their streak counted correctly. A day skipped should reset the streak, and a second login on the same day should change nothing.

The net tests already cover quick login and the card list against a real GameServer.Server. Nothing yet covers the daily login fields that come back from sendRequestPlayerInfo, which are PlayerInfoData.todayFirstLogin and DailyLoginCount. The start tests will now check that the daily bonus popup appears only on the day's first login, and the server's day logic underneath that needs its own precise test. Moving the clock is awkward. Rewinding player.LastLogin on the server-side Player by some number of days before each request is simpler, and it imitates a login that many days after the previous one.

I'll make a lambda that shifts LastLogin back, waits for "mainmenu:playerInfoRequestInfoSuccess", and returns "todayFirstLogin DailyLoginCount" as one string. I'll map a sequence of day gaps through it and compare the whole list at once. The cases are: a fresh account whose first request counts as today's first login (True 1), a repeat the same day (False 1), two consecutive days (True 2, True 3), another same-day repeat (False 3), and a two-day gap that resets the streak (True 1). Select needs System.Linq. These logins probably queue popups on FensalixPopupManager, so the test drains them at the end. Drive's reset should drain them too, so leftover popups don't leak into other tests.